Two things are missing from the main window. Calling OpenTablePage only writes an error log saying it "is not there yet", so no table page ever opens. There is also no way to reach the worksheet tables from the menus. Opening a table should show its page, and opening a table whose page is already open should bring that window to the front instead of creating a second copy. Each worksheet table should be listed under the DB utilities menu with a readable name and open its worksheet when chosen.

Right now OpenTablePage is a stub that logs "OpenTablePage is not there yet." along with the table name. The table page dialog, dlgTablePage, now exists. It takes an objTbl and keeps it in _tableObject, and that object carries _tableName. So OpenTablePage can get the object from gBase.OpenTableObject and show the dialog. I would rather bring an existing window forward than open a duplicate, because a second page for the same table would probably compete for the shared state the dialog sets up, such as gBase._childSheets and the table object's _cFlds and _cNav. To find an open page, I scan Application.OpenForms for a dlgTablePage whose _tableObject._tableName matches and call BringToFront. OpenTableObject can return null, so I guard for that. I wrap the whole method in a try/catch that logs through gLogs.WriteErrorLog the same way the rest of the file does.

For the worksheets, I split gApp.TABLES_WKSHEET on '|' and add one entry per table to mnuDBUtils, shown with underscores replaced by spaces. The foreach variable goes into the lambda; C# 5 and later captures a fresh one per iteration, so each entry opens its own table. OpenWorksheet mirrors the null guard but has no duplicate check, which is probably fine for now. It relies on a dlgWorksheet that still needs a look. A test should pin down three things: a second OpenTablePage call for the same table leaves one window open; a null table object opens nothing; and each menu entry opens the right worksheet.